The designation control's edited parts (installation, circuit, location, counter, the follow-page checkboxes and the designating system) are copied field by field into a DetailedDesignation in two separate places. The copying should live in one place so the two callers cannot drift apart.

Today two callers each copy the control's fields into a SydaRo.DetailedDesignation. One is in EvviVan, copying from _f12b6_. The other is the parts-list dialog's ButtonOK_Click, copying from designationControl. Both copy _f945_, _f943_, _f923_ and _f944_ text into _f119a_, _f119c_, _f37bb_ and _f119b_. They copy the four checkboxes and DesignatingSystem. They derive _f37c0_, but they phrase it differently: EvviVan compares against DesignatingSystem.None, while the parts list casts to int and compares with 0. Those agree only if None is 0, which I should confirm. I'd rather put the copy in a method on the control itself, since the control owns these fields, than add a static helper somewhere else.

With the method in place, both callers shrink to one call. The parts list still reads _f37c0_ afterwards to decide whether the built designation overwrites the typed text. A test should check that every field is copied, that _f37c0_ is false exactly when the system is None, and that the typed text is kept in that case.